Tests that create GameObjects leave them in the scene once the test ends, so one test's objects can leak into later tests. Test classes need a simple, shared way to create named objects, optionally under a parent, and have them destroyed automatically after each test.

The shared test helper file holds a static Scene class with polling helpers, such as a loop that sleeps 10 ms at a time before returning false. Nothing in it tracks what a test creates. The new engine and Vuforia test classes build GameObjects with `new GameObject` or with Make, including parented children. Without cleanup, objects such as "Target" or "Occluder" remain and could be found by later tests. xUnit calls Dispose on a test class instance after each fact, so an abstract base class implementing IDisposable gives per-test cleanup without repeated try/finally blocks.

I'll add a protected Make(name, parent) that creates the object, sets transform.parent, records it in a list, and returns it. Dispose then destroys every recorded object. Destroying a parent and then its child, or an object a test already destroyed (as the Vuforia platform loop does), probably needs to be harmless, and I should check that Destroy tolerates this. The file needs System.Collections.Generic for the list. The test classes should derive from this base and use Make, and a test should confirm that the objects are gone after Dispose.